Two local variables in the mouse-gesture window code have misleading names. One is the misspelled "heigth". The other pair, "maxX" and "maxY", actually hold the smallest coordinates found. Rename them so the names match what they hold. This keeps the layout and bounding-point code readable and stops future edits from misreading it. Behaviour must not change.

The layout code halves the screen rectangle into `width` and a misspelled `heigth`. It then uses those to centre `label1` and `transparentPanel1`, and I'll rename the misspelling to `height`. In the bounding helper, the accumulators start at 10000. Each is overwritten only when `pt.X < maxX` or `pt.Y < maxY`, so they end up holding the minimum X and Y. The returned Point is the top-left corner, as the comment's (100,150) example confirms. Calling them `maxX`/`maxY` invites someone to "fix" the comparison the wrong way. I'm renaming them to `minX`/`minY` rather than touching the logic, because the logic already matches the comment.

This is a pure rename, so the arithmetic, the 10000 start value and the comparisons stay identical. I'm leaving alone the odd points about the loop bounding on `al.Count` while indexing `m_alDot`, and the start value being an assumed ceiling. Those are separate concerns. Nothing outside these methods should reference the locals. A test should confirm that points (100,200) and (300,150) still give (100,150), and that the label and panel positions on 1920x1080 are unchanged.